Cloning a segment tree can give the copied parents the wrong check state. A parent whose children are only partly checked can come out fully checked or unchecked in the copy. Each cloned node should keep exactly the check state of its source, and the dirty marking should stay as it is today.

Clone builds each copy with the object initializer `IsChecked = this.IsChecked`. It then loops over `SubCategories`, cloning each child with the new node as its parent. The `IsChecked` setter recomputes the parent's state from its children. So while the copy is being built, every child assignment makes the parent derive its state from a child list that holds only the children added so far. The parent's state is overwritten with a value based on one or two children, which is wrong for a mixed, probably null, state. Recomputing once after the loop would still mean running the setter's side effects on nodes that are not finished. The source already has consistent states, so copying them as they are is the simplest way to keep them.

I will assign the backing field `_ischecked` directly. That skips the setter, so I must reproduce the one side effect callers rely on. The old comment says the setter marked the copy dirty whenever the value was not false, because the default is false. So I set `IsDirty` to true when `_ischecked != false`, which covers both true and null. I should check whether the setter does anything else that copies need, such as change notification, though that probably does not matter before the node is attached. A test should clone a tree with a mixed-state parent, a fully checked parent and an unchecked one. It should assert that every node's check state matches its source and that `IsDirty` is set only on nodes whose state is not false.